An array data type can't be built from just its link, parent group and ID. Callers must also pass a name, even though the name can be computed. I want a way to create one from an ID alone, with the name filled in automatically, so callers don't have to invent or duplicate a name.

Today `ArrayDataType` has a constructor taking the link, parent group, an ID and a name. Passing null for the name appears to make the class compute one itself, but nothing says so in the API. Callers who only know the ID have to pass null explicitly. Related code, such as the `Creates` factory now returning `dynamic`, points toward more loosely typed construction paths, where a plain three-argument form is easier to use. I'll add a three-argument overload that chains to the four-argument one with a null name, so no construction logic is duplicated.

I'm choosing an overload over making `WithName` an optional parameter. An optional parameter would change the existing signature, which could affect already compiled callers and reflection-based construction. I still need to confirm that the four-argument constructor really accepts a null name and derives one rather than throwing or storing null.

A test should pin down three things:
- The new constructor keeps the given ID.
- It attaches the link and parent group.
- It produces the same name as calling the four-argument constructor with null.